The AccountsReceivable business service files have built up using-aliases that nothing references any longer, and some of them look ambiguous or odd. They add noise to the usings and can cause confusing name clashes. They should go, with the files still compiling the same way.

This file's usings carry four aliases: Entity for Palladium.Common.EntityExtensions, Builder for the ContainerBuilder implementation, Validate for Palladium.Common.Validate, and BadOperationException for the Palladium.Common.Helpers type. Palladium.Common.Helpers is already imported as a whole namespace, so the BadOperationException alias only repeats what that import gives. The other three aliases probably have no users left in this file, but I still need to search the body to confirm that before I drop them. Dropping them matches the cleanup I am doing in the sibling AccountsReceivable files. There I remove unused aliases such as mEntEnums, ArInvItemPriceAdj and the entity aliases in SalesService, and I keep only those still referenced, like Inventory and PQApprovalsUserTracking.

One thing I have to watch: if a bare Validate or Entity name is still used somewhere, removing the alias could make it resolve to a different type or fail to resolve. The real check is a clean build of the project with no new errors and no change in behaviour, so I lean on the compiler rather than on added tests.